The DravoTor main window has no way to reach the export settings. Its button row offers Start, Stop, time periods, API call settings and the API debug tool, but there is nothing to open the export configuration itself. An operator who wants to review or adjust how data is exported has no path to it from the window. Please add an entry point in the button row. It should be guarded by the existing password login, and settings should be editable only while the exporter is in Standby. Changes must be saved and take effect for the API as well.

Today the main window builds its buttons in code: btnStart, btnStop, btnTimePeriod, btnApiSettings and btnApiDebug, all placed in panelButtons with lblState at the end. Each button is wired to a handler, and _sysConfig is written out with SystemConfig.SaveConfig when the window closes. Nothing opens the export settings dialog. I have the dialog pieces (ExportSetWnd, a login form, and new editors such as RecordRadio and AutoParmSet), but no button reaches them. I'll add a settings button next to Stop, with its text taken from Common.Resource.Resource.paramSet so it is localized like its neighbours.

The handler first shows UserLogin with the current config, and leaves if the result is not OK. After that I open ExportSetWnd on a clone of _sysConfig, not the live object. Editing the live config directly would be simpler, but then a cancelled dialog would leave half-edited values behind. That matters here because the API server holds the same settings object. So the dialog works on a copy, and only on OK or an import do I copy it back into _sysConfig with Clone(target), which fills the existing instance in place. Replacing the reference would leave the API holding the old object. After copying back I save immediately, so the change survives a crash and doesn't depend on the save at close.

Edit rights follow the run state: EnableEdit is CurState == RunState.Standby. Outside Standby the operator can still open the dialog and look, but cannot change settings under a running export. There is one edge case. The dialog's import can replace the whole config even if the user then closes without pressing OK, so I also accept wnd.IsImport as grounds for copying back and saving. I should check whether import is reachable when EnableEdit is false. If it is, a running export could have its config swapped, and that needs a look.

For tests, I want to pin down three things. A failed or cancelled login opens nothing. Cancelling the dialog leaves _sysConfig unchanged. OK or an import updates the same _sysConfig instance the API sees and writes it to disk. Outside Standby, the dialog should open read-only.